When one of the status fields (CommunicatieStatus, StatusTekst, UitgebreideStatus, Transactiestatus) is null, the status-to-string output contains only a closing tag, so the text is not balanced XML. A null field should still keep its place in the output, but the output should stay well-formed.

At present, each nullable status field writes its element with its value when set. When the field is null, only the closing tag goes in, such as "</StatusTekst>". The comment says this keeps the field order and count, and that is true, but the result cannot be parsed as XML. Anything reading the string with an XML reader breaks as soon as a single field is null. The ContactId int is always written and needs no change. I will emit a self-closing empty element like "<StatusTekst/>" instead. It keeps one entry per field in the same fixed order and gives balanced XML. Skipping null fields completely would also give valid XML, but it would change the count and order, and downstream code may rely on those.

The same pattern is repeated in the serializers of many sibling status classes. Each of them needs the same edit, and any comment that describes the old closing-tag-only behaviour needs updating too. Values are still appended without escaping, so that part stays as it is. One serializer does not null-check its plugin; I will leave that alone but note it. A test should set each field to null in turn and check two things: the output contains the empty element for that field, and the whole string, once wrapped in a root element, loads as XML.